When the EZ Level settings are accepted with an instrument connected, the benchmark should be measured with that instrument. The offset elevation should come from the shot's vertical component less the target height, and the workflow should stay open for the target step. Without this, level offsets are not tied to a real measurement.

The existing tests in this class drive workflows through HostRun with scripted inputs such as Station and Shot, and restore devices afterwards. EZLevelSettingsWorkflow probably does not yet hand the accept step to a measurement of the benchmark. So OffsetElevation is not derived from an instrument shot. I want accept to trigger a shot at the benchmark. The vertical rise from a zenith angle and slope distance gives the height difference, and the target height is subtracted from it. The workflow should remain open rather than closing straight away. The exact wording of its output is something I still need to check.

The test pins the arithmetic. A shot of 0, 60, 4 gives 4 cos 60° = 2 up, and less a 0.5 target height that is 1.5, compared to 6 places. I turn EZLevelSettingsArgs.Remasure off so that no remeasure prompt interferes. I also assert that the output says the workflow is "still open". Devices and the job are reset in a finally block, so a failure does not leak state into the other tests.